The customer and boat code in ControllerCustomer, and similar spots elsewhere, asks for `.gameObject` on values that are already GameObjects. Examples are the customer array `nguoikhack` and the boat `thuyen`. The same happens when passing these values to iTween or to coroutines. This adds noise, probably triggers IDE or analyzer hints, and makes readers wonder whether the fields have some other type. I want these redundant accesses gone across the project so the code says what it means. The game must behave exactly the same: same walks, same boat trips, same timings.

Right now ControllerCustomer treats each `nguoikhack[i]` and `thuyen` as GameObjects. It calls `SetActive` on them directly and reads `GetComponent<SkeletonAnimation>()` and `transform` from them. Yet when it hands them to `iTween.MoveTo`, or to the `standing` and `Againboat` coroutines that take a `GameObject`, it writes `nguoikhack[idvao].gameObject`, `nguoikhack[idtest].gameObject` or `thuyen.gameObject`. On a GameObject, `.gameObject` just returns the same object. So these calls already get the same target they would get without it. The accessor only adds indirection and suggests, wrongly, that the field is a component.

The fix is to pass the references as they are. There are two iTween moves for customers, one walking in to `posCustomers[idvao]` and one walking out to `posCustomers[3]`, both 15 seconds. There are two boat moves, to `pos3` and `pos2`, both 8 seconds. There are also the two coroutine starts. I could instead retype the arrays as `Transform` so that some accessor becomes meaningful. That would ripple into the inspector wiring and every `SetActive` call, which is far more risk than this cleanup deserves. Dropping the accessor keeps every field and signature as it is.

Null handling is the one case that could differ. Dereferencing `.gameObject` on a missing object throws right at the call site, while passing the reference through moves any failure into iTween or the coroutine. In most of these spots the same reference is used just before: `SetActive(true)` on the customer, and `SetActive(true)` plus `GetComponent<Animator>()` on the boat in the arrival coroutine. So a bad reference would already fail there. In `broatgo` the move is the first use after the one-second wait, but `thuyen.SetActive(false)` follows it anyway. The timings, easing, animation names and the comments about the 15-second walk matching the 15-second wait all stay as they are.

The same pattern runs through other scripts, and I'll clean them together so the codebase stays consistent. That covers iTween scale and move calls in LevelManager, OpenCloseShop and OptionsSwap, and `Destroy` and `SetActive` calls in CameraController, loadingg and TrangTraiVatNuoi. Some neighbouring redundancies go in the same pass. One is the second float cast in LevelManager's fill-amount division. Another is the `Object.Instantiate(...) as GameObject` in CameraController, which becomes a plain generic `Instantiate`. The repeated `GetComponent<Text>()`/`GetComponent<Image>()` in PanelSell can only go if those fields are already typed as `Text` and `Image`. I still need to check their declarations before relying on that.

For verification, the main check is that everything still compiles with unchanged signatures and the game behaves identically. A customer should spawn and walk in over 15 seconds with "dibo" playing, then idle. Tapping out should send it to `posCustomers[3]` with `checkbox` cleared. The boat should arrive in 8 seconds and leave in 8 more before being hidden. A play-mode test asserting the final positions and the active state after those waits would pin this down.